In the grouped data checker, after Refresh refills the grid, saving an edit can also write a blank row to the table. An edit should save only that one change. Refreshing and then saving is a normal workflow, so any stray empty record is wrong.

Right now the refresh path clears dstShowResultNew and refills it through adpCurrentTableNew while DataGridView1 is still bound to the old data set. Only then does it set DataSource to Nothing and rebind to the "NewSelection" table. During the Clear and Fill, the bound grid probably reacts to its rows vanishing and reappearing. Most likely it commits its new-row placeholder as a real row, so the next CommitUserChangesToDBBasedOnUserSetSelectons sends an empty insert. The comment about rebuilding columns already explains the unbinding, but it happens too late. Moving the unbind to before the Clear keeps the grid off the data set while the refill runs, and its comment moves with it. I prefer this over filtering blank rows at save time, because it stops the row from being created at all.

frmGenericDataChecker does the same thing in two places, and one more form refills the same way, so all of them get the same reorder. A test should cover both checkers on tSampleLocation. It should select the query tab, invoke the Refresh link, edit one row's SiteType, move off the row, and commit. It should then assert that no dialog messages appeared, that the row count stays at the seeded five, and that the edit was saved.